The generated entity code for test pattern definitions no longer builds. Several property and collection constructions pass the storage key and other leading arguments by parameter names that do not match what the constructors take, and the union factory for a property's type lacks the fields and interface it needs. The same breakage shows up in the test pattern document and slide entities. I want these files to compile against the current property and collection types, with every stored key left exactly as it is, so that maps that were already saved still load.

Right now each entity class builds its observable properties in its constructor. The storage key goes first, as in TagName: "value", tagName: "viewType" or TagName: "color_property", followed by map: LoroMap, the scheduler, the error reporter and the parent. The collection under "dependent_properties" is built the same way with map:, keyName: and valuesFactory:, and the optional union for PropertyType passes its factory as subtypeFactory:. The labels are mixed: some are TagName with a capital, some tagName, and the document entity uses path:. C# matches argument labels to parameter names exactly, including case, so the labels that don't match the constructors are compile errors. A named argument that is followed by positional ones also has to sit at its parameter's position and carry the right name.

My fix is to pass the key positionally. Every one of these arguments is already in its declared slot, so dropping the label changes nothing about which value binds where. It also stops the call depending on whatever the first parameter happens to be called. I keep the labels that probably do match, such as map:, scheduler: and valueFactory:, because they make the calls easier to read. I could rename the constructor parameters to match the labels instead, but the labels disagree among themselves, so no single name would satisfy every call. Going positional is the smaller and steadier change.

The key strings themselves must not move. The comments are explicit about this. "value" is the stored key. "viewType" stays camel case, unlike the others, to read maps already saved. The union reads its "color_property" entry from that key. So I only drop the label and leave each literal untouched.

The second problem is PropertyTypeFactory. The PropertyType property constructs it with the values factory and the scheduler, and it has to act as the subtype factory for IPropertyType. I add a partial declaration that implements Pro.Entity.Factory.IUnionValueFactory for that interface and holds readonly _valuesFactory and _scheduler fields, alongside whatever other part of the class already exists. Its constructor and its lookup from the stored tag probably live in that other part, and I need to check that it assigns exactly these two fields and that nothing there declares them a second time. The slide entity needs the same kind of declaration for its PropertyTypeFactory and ConditionTypeFactory.

Other files change with this one. The document entity drops path: in the same way. The slide entity spells out qualified type names where a bare ITimerText or IElementVisibility could bind to the wrong nested type, and it loses a using that no longer resolves. I should search the rest of the generated entities for any other TagName:, tagName: or path: labels that would break in the same way.

For tests, the first bar is that the build passes. Beyond that, a round trip should pin the keys. I would write each kind of property, including bool, double, int, string, enum, colour, font and the string array, then read the raw map and assert the exact key names "value", "viewType", "default_colors" and "value_localization_keys". I would also load a map saved under the old keys and check the values come back. For the union, I would store each subtype and confirm the factory rebuilds the right one from its tag. Then I would store an unknown tag and confirm it reads as no value, as the comment promises. Finally, I would check that entries under "dependent_properties" are built through the values factory and survive a reload.